The status-type enumerations for changes, purchases, problems and incidents use singular names, while related enumerations such as PermissionRoleTypes use the plural form. The inconsistency makes these types harder to find and read. Every place that checks a record's status type should use consistent plural names instead. This includes the change save page's Closed and Schedule checks and the matching checks in the purchase, problem and incident pages. The behaviour around closing, reopening, scheduling, workflows and service contracts must stay exactly as it is today.

The change save page branches on `((ChangeStatus)CurrentChange.Status).Type` in many places, each time comparing it to `ChangeStatusType.Schedule` or `ChangeStatusType.Closed`. For a new change, a non-Schedule status gets the Created notification event and a GeneratedDate copied from CreatedDate. The move into Closed writes a ChangeCustomerWorkHistory entry with HISTORY_CHANGE_CLOSED. The move out of Closed resets RouteCount and the related escalation state. A Schedule status with a dirty start date and a Simple schedule sets ConversionDate. A Schedule status also saves the schedule when its LoadSpan is dirty. Workflow templates for non-scheduled changes either build a new workflow or complete the existing one on close. Contract usage is adjusted only for non-scheduled changes.

The only problem is the name. The status-type enumerations are moving to plural names, ChangeStatusTypes, PurchaseStatusTypes, ProblemStatusTypes and IncidentStatusTypes, to match PermissionRoleTypes. Every comparison here has to point at ChangeStatusTypes. No condition, operator or branch changes. The closed/open transition checks still compare the current status against originalChange's status in the same direction. The `!=` versus `==` choice in each branch stays as it is.

I could leave the bodies alone and add a using alias that maps the old singular name onto the new type. That would keep two spellings alive, though, and hide the convention the rename is meant to set up. Keeping a separate old enum beside the new one is worse still. The Type property returns only one of the two types, so the comparisons would stop compiling or need casts. Updating each reference directly is the plain option, and it keeps the page readable. Not every enum goes plural in this pass. ChangeScheduleType, LoadSpanState and NotificationEventType stay singular in these lines, so I leave them alone.

One edge case is the underlying values. Status types are probably stored as integers in the database, so the renamed enum must keep Closed, Schedule and Cancelled at the same values. I still need to check that in the data layer rather than assume it. The casts to ChangeStatus stay, because Status is typed more broadly than ChangeStatus. The workflow block has an inner branch and an outer else-if, both testing Closed. Both need the new name, or the close-completion path breaks.

The same rename runs through other pages. These include the change data-override dialog's pending-approval and close checks, the purchase menu and save pages, the problem close handling, and the incident SLA dialog's Closed and Cancelled checks. The compiler will catch any missed code reference. I still need to search markup, inline script and any string-based lookups of the type name, since those would fail only at runtime.

A test should confirm that behaviour is unchanged across the transitions. Saving a change into Closed writes exactly one close history. Saving an already closed change writes none. Reopening resets RouteCount to zero. A new scheduled change gets no Created event and no GeneratedDate. A scheduled change with a dirty start date on a Simple schedule records ConversionDate. Closing a workflow-template change completes its workflow item. It is also worth checking that a status loaded from storage maps to the same member as before.